In the copy-code path, two throwaway PageHelper locals, `helper` and `helper2`, exist only to make one call each. They clutter the method and make it harder to read. Tidy this up without changing what gets copied or how the lazy-image and tab-widget steps behave.

Right now the method calls BuildCode. It then creates a PageHelper named `helper` to run ConvertLazyImages on codeHtml. When radioBtnBaseShop is checked, it creates a second PageHelper, `helper2`, only to call BuildTabWidget with codeHtml and "500". Neither local is used again, so the names add nothing. I'll inline both as `new PageHelper().Method(...)` expressions.

I'm keeping two separate instances rather than sharing one. That matches the present behaviour exactly in case PageHelper holds any per-call state, which probably doesn't matter but still needs a look. The order stays the same: conversion first, then the tab widget only in the base-shop branch. The clipboard code after it is untouched. A test should confirm that codeHtml comes out byte-for-byte the same with radioBtnBaseShop checked and with it unchecked.